In WingPhase, the switch that returns the pattern values for each pattern type calls the attack-pattern array just `array`, while the defense branch already uses `defenseArray`. The generic name hides what the array holds. The aim is a clearer name only, with the returned values left unchanged.

Today the Attack case of the switch on `patternType` sizes an int array from `System.Enum.GetValues(typeof(EWingAttackPattern))`. It fills the array with each pattern cast to int, using the counter `i`, and returns it. The Defense case does the same for `EWingDefensePattern` into `defenseArray` with counter `j`. The name `array` says nothing about its contents and sits next to a branch that is clearly named. I'll rename it to `attackArray`, which parallels `defenseArray` and keeps the same naming style used across this cleanup of `num` and `flag` locals elsewhere.

Case sections in a C# switch share one scope. The new name must not clash with `defenseArray` or anything else declared in that switch, and `attackArray` doesn't. I'll leave the loop counters `i` and `j` alone, since they are ordinary and distinct. Because this is a rename only, behaviour stays the same. A test for this method should confirm that Attack returns every `EWingAttackPattern` value as an int, in enum order.